When the box scanner returns an empty or too-short result at the box-out point, reading its code throws and the cart handling for that cycle is skipped. An empty read should count as "no box" so the cart is still handled, and a test should prove it.

Today the box-out code turns the scanner result into a string and takes six characters at offset 63 to compare with "NOREAD". A result shorter than 69 characters makes that Substring throw. The exception then skips the cart handling, so a cart waiting at the station is never processed when the scanner word is empty. I will pad the read result with '\0' and treat an empty code at offset 63 the same as NOREAD. Catching the exception instead would still lose the cycle. Using Convert.ToString also covers a null read.

In the existing off-material cart test, I set the scanner word at 3002, 65 to an empty string before raising the 3001 signals. The test's waits then show the cart is still handled end to end, including 3001 words 6 and 8 going back to 0. At the end I put "NOREAD" back, which is probably the fixture's default, so later tests don't inherit an empty scanner.